The parameters of `downloadCertificate` are named `productid`, `csr1` and `csr2`. These names say nothing about what each value becomes in the request. A caller cannot tell that the second CSR is the one sent as `EncCsr`, and the casing of `productid` does not match the other parameters. The parameters should be renamed so that each name matches the request element it fills. Request output and behaviour must stay exactly the same.

`downloadCertificate` puts `productid` into `<ProductId>`, `csr1` into `<Csr>` and `csr2` into `<EncCsr>`. It emits `<EncCsr>` only when `csr2.Length > 0`. Because the names are numbered, callers have to read the method body to learn which CSR is the encryption one. I'll rename them to `productId`, `csr` and `encCsr` so they match the element names. Adding a comment would be the other option, but it wouldn't help at the call sites the way the names do. This is a pure rename. Parameter order, types, escaping, the empty-string check and the request text all stay unchanged. The rename does not touch the otp and otpRefId parameters, which remain unused in the request.

Positional callers still compile after a rename. I'll also rename the locals that feed this argument in the command-line `download-certificate` branch and in the test helper `Download`. Any callers that pass named arguments (`csr1:`, `csr2:`, `productid:`) would break, so that needs a search across the project. The existing tests should pin that `<EncCsr>` appears only for a non-empty `encCsr` and that the request text is unchanged.